The story search comes back empty when the "News" cache entry is missing, for example right after startup before anyone has opened a story page. Searching should find matching stories at any time, not only after the cache has been warmed by other pages.

Right now the search action reads _cache["News"] and, if nothing is there, falls back to an empty list. The keyword filter then has nothing to match against, so the user gets no results even though stories exist. The comment frames this as avoiding a failure, but it hides real data whenever the cache is cold or has expired.

Instead of returning an empty list, I want to load the stories through _storyController.GetStoryDataContracts() and cache them. The comment says this is how the story pages populate the cache; I should check that the key and lifetime they use match. I run the load inside Task.Run and await it, which probably assumes the action is already async; that needs confirming. I only store the list if it has items, so an empty load doesn't get pinned for 27 hours. Setting the cache needs System.Runtime.Caching for CacheItemPolicy. A test should start with an empty cache, search for a known keyword, expect matches, and then confirm "News" is populated.